Two problems in the KaDe controller handling. When a card operation runs, the parsed employee code never reaches the wider scope, so later code probably sees a stale or default value. Polling startup also fails when a controller in the list is missing. Both should work cleanly.

In the card operation branch, the code parses `cardParams.EmployeeId` into a new local `int employeeCode`. Removing the declaration compiles only if an `employeeCode` already exists in an enclosing scope, probably a field, since C# would not let this local share a name with an enclosing local. So the local is shadowing that variable, and whatever reads the outer `employeeCode` later never gets the value. `cardNumber` sits right next to it and already assigns to the outer variable, so I make `employeeCode` follow the same pattern rather than adding a new variable. The parse itself stays as it is.

In the setup loop before `while (ask)`, every `cont` is passed to `SendAndReadAswer` with `GetEnterMonitoringMode(AddressesList[i])`. If `cont` is null for an address, that call fails and setup never reaches polling. I guard the call with a null check, so that controller is skipped and the others still enter monitoring mode. The polling loop probably deals with null controllers on its own, but that still needs a check. Tests should confirm two things: the employee code is visible after a card operation, and startup gets past a null controller entry.